The wizard dialog cannot show a graphic on its intro page the way it can in its header, and its step list shows only bare captions, so users cannot tell where a step falls in the sequence. Numbered steps should be the default ("1. Caption"), and wizards should be able to turn numbering off. Callers also need the full outer window size of a wizard for a given editor size, for example to position or reserve space for the dialog before it is shown.

Today `WizardDialog` stores a custom intro image and a header `WizardGraphic`, but it has no matching built-in graphic setting for the intro. I am adding an intro graphic property of the same enum type, next to `HeaderImage`. The enum also gains a `WizardCustom1` member. Where the intro page actually draws this graphic still needs a look; for now the property only stores the value. In the step-building loop, each nav label's text comes straight from `page.WizardStepCaption`, or is empty for a null page. I am prefixing `(i + 1) + ". "` when numbering is on. The number comes from the loop index and not the indent, so indented sub-steps are numbered in sequence too. A null page would show just "N. ". Because the default is on, existing wizards change their look, and I accept that. The setter calls `UpdateSteps()` so a toggle takes effect at once. I still need to check that `UpdateSteps` is harmless before the wizard is shown, when the nav panel may be empty.

For the outer size, `ClientSizeFor(size)` already gives the client area. Rather than making callers build a throwaway form, a static helper adds twice `SystemInformation.FrameBorderSize` on each axis plus `CaptionHeight`. That probably assumes a sizable border style and should be checked against the form's real border. Tests should pin the numbered and unnumbered label text, the live toggle, and that the outer size equals the client size plus those frame metrics.